Several byte-array converter methods in the Converters.Array namespace build their result into a local variable and then return that variable on a separate line. This adds noise without purpose. The request is to tidy FromUInt16, FromUInt32 and FromStringUTF8 so each returns its value directly. Behaviour, byte order and the public signatures must not change. The aim is to make this helper code shorter and easier to read.

Right now FromUInt16 builds a two-byte array with the high byte first. FromUInt32 builds a four-byte array, most significant byte first. FromStringUTF8 calls Encoding.UTF8.GetBytes. Each one stores its result in a local (arr or utf8bytes) and returns it straight after, with a blank line in between for the integer ones. The local never gets used for anything else. I can return the expression directly, keep the same masks and shifts, and read exactly the same. I'm not changing the masking to something like BitConverter plus a reverse, or to a loop. That would bring in endianness questions and a different coding style for what is only a cleanup. Other converters in the file may have the same pattern and could get the same treatment later, but I'm limiting this to these three methods.

Nothing else needs to change, since the signatures and return values stay the same and callers won't notice. A test should pin down the byte order. FromUInt16(0x1234) should give 0x12, 0x34. FromUInt32(0x12345678) should give 0x12, 0x34, 0x56, 0x78. The edges 0 and the max values should be covered too. For FromStringUTF8, a multi-byte character should encode the same as Encoding.UTF8.GetBytes, and an empty string should give an empty array.